The extraction loop in the self-extractor is hard to read because its counters have meaningless names: the file count is `cnt2`, the content length is `fLen2`, and both the file and directory branches park the name bytes in a throwaway `tmp`. Anyone checking this against the archive format has to work out what each variable holds. I'd like the loop to say what it means, with names that describe their contents. Extraction behaviour must not change.

Right now the loop reads a two-byte little-endian count into `cnt2` and iterates over it. For each entry it reads `fLen` and `fSlen`, then computes `fLen2 = fLen - fSlen - 1`. The comment above explains that this is the number of content bytes. If it is positive the entry is a file, written byte by byte. If not, but `fSlen` is positive, it is a directory pushed onto `curPath`. In both branches the name is read into `tmp` and passed straight to `GetFileName`. Nothing is broken. The names just hide the meaning, and the comment does work the names should be doing.

I'll rename `cnt2` to `fCnt`, which fits the existing `f` prefix, and `fLen2` to `fDataLen`, so it reads as the content length the comment describes. I'll also drop the extra parentheses around the count expression. The `tmp` locals go away by passing `src.ReadByte(Tree, fSlen)` directly into `GetFileName`. The name bytes are still read after the length checks and before any content byte is read, so stream order is unchanged. I considered introducing a helper to read the name, since the same expression appears twice. I'll leave that for now because this is purely about naming, and a helper would add surface for no behavioural gain.

The edge cases stay the same: a zero or negative data length with a nonzero name length is a directory, and both zero pops. The file count still comes from two separate `ReadByte` calls. A regression check is to extract an archive with nested directories and an empty directory, and confirm the output tree and file contents match what the current build produces.